A freshly created archer who enters PVP without any saved players faces a rival of her level drawn from the bundled table. When that rival's defence absorbs her whole hit, her arrows do nothing and his HP never drops. Even a fully blocked blow should still chip away a share of his health.

When the computed damage ends up at or below zero, the damage code in PVPCharacterInfo falls back to a share of fTotalHealth: 5 to 10 percent below level 20, 3 to 7 percent from level 20 on. The existing comment already admits that fTotalHealth is 0 unless g_fGetHealth has loaded it. The setup that reads pvp_hp_lv into PvpHp and sets fPvpCurrentHP to full never calls g_fGetHealth, so a rival who blocks everything takes zero damage. I would rather call g_fGetHealth right in that setup, which is probably Initilize, than patch the fallback itself. That way fTotalHealth (W_TotalHealth) is filled before any hit lands, and the comment can then say it is always loaded. I still need to check that g_fGetHealth has no side effects on the freshly set HP values.

For the test, I start with no saves and pick select_archer in DHLobby. I give her one entry key, load PVP_LobbyScene, run ten frames and enter the battle. The test then asserts that within the fight's limit of 120 the rival's fPvpCurrentHP falls below PvpHp. This is the path where a new archer's attack is fully blocked by the table rival.